Setting a family connector's size is hand-written in several places. Each place picks between radius for round connectors and width/height for rectangular ones, and the code is repeated for pipe and duct connectors. Any fix or change has to be made everywhere. I want one shared way to size a connector so all callers behave the same.

Today three callers each write the connector parameters themselves. The connection-based path sets CONNECTOR_RADIUS to dimension1/2 when the connection is circular, and otherwise sets CONNECTOR_WIDTH and CONNECTOR_HEIGHT from dimension1 and dimension2. The connection-point path sets the radius for pipes and for round ducts, and width/height for rectangular ducts. The pipe-size path sets only the radius, from m_pipeSize / 2. I'll add a static helper next to moveConnector in CQmdToRfaUtils that takes the connector, a round flag, a diameter, a width and a height, all in feet. For round it sets the radius to diameter / 2, otherwise width and height.

Callers keep their own mm-to-feet conversion by dividing by 304.8. m_pipeSize is passed unconverted with 0 for width and height, as it is now. In the connection-point path the round flag becomes cp->round or domain pipe, so pipes still get a radius. Passing a diameter rather than a radius keeps the halving in one place. A test should check that a round connector gets radius = diameter/2 and its width and height are left alone. It should also check that a rectangular one gets both width and height, and that pipe connection points still count as round.